When I choose Exit in the main window, the program does not end. Startup carries on into the single-instance app, which has no window of its own to show. On non-Windows systems, startup also calls a Windows-only DPI function. Exit should end the program, and startup should work on every platform.

Right now startup calls SetProcessDPIAware unconditionally. It enables visual styles and reads the form config, then runs MainForm through Application.Run. When that call returns, it goes on to build and run the VisualBasic single-instance App. The comments say that App's OnCreateMainForm sets no main form, so after the user exits there is nothing left for it to run. The program should stop at that point. FSTGlobals.appIsShuttingDown is already set when the user exits, and showMainForm already checks it. I will check the same flag right after Application.Run and return. I prefer this to changing the App, because a window closed in some other way, without going through Exit, should still continue on to the single-instance path. The DPI call goes from user32, so I will call it only when Platform is Win32NT. Elsewhere the toolkit handles scaling. The now-unused Assets using goes away.

A test should invoke Global.Main on an STA thread and click Exit once the main window is visible. It should then assert that Main returns, that the title is "Free Snipping Tool", that appIsShuttingDown is true, and that form.xml was written.